This model file no longer builds against the current spreadsheet engine and the public calculation types. The ReferenceStyle property mixes the public reference-style enum with the engine's own enum. Calls that turn a failed action result into an exception name a helper class that no longer resolves cleanly here. Worse, changing the reference style raises the custom-functions-changed notification, so listeners that track reference style never hear about it and custom-function listeners get a false alarm. Sheets should compile again, report reference-style changes through the right notification, and keep their current exception behaviour for failed row, column and copy actions.

Right now the ReferenceStyle getter returns ReferenceStyleSC as is. The setter copies value straight into a GrapeCity.Spreadsheet.ReferenceStyle local. That only worked while the property's type and the engine's type were the same enum. Now the property is typed with the model's own ReferenceStyle, and C# has no implicit conversion between two different enums, so both sides fail to compile. The setter then compares against _worksheet.WorkbookSet.CalculationEngine.ReferenceStyle and, when they differ, stores the value and calls OnCustomFunctionsChanged. That is the wrong event for a style change and looks like a copy-paste slip.

I plan to cast in both directions: the getter casts ReferenceStyleSC to ReferenceStyle, and the setter casts value to the engine enum before it compares. The other choice would be a switch that maps each member. That is only worth it if the two enums number their members differently, so I still need to check that the underlying values match member for member. A cast with mismatched numbers would silently swap A1 and R1C1. The code that copies settings from a source sheet does the same assignment, so it needs the same cast into ReferenceStyleSC.

For the notification I will call RaiseReferenceStyleChanged() in place of OnCustomFunctionsChanged. The guard stays as it is, so assigning the style the engine already has still does nothing, and the doc comment should name the new notification. One thing to keep in mind: the guard compares against the engine's current style, not against ReferenceStyleSC. If those two ever drift apart, the check follows the engine. I am leaving that as it is. Existing subscribers to the custom-functions event should probably be reviewed to see whether any of them relied on this side effect to refresh after a style change.

The exception sites all call ActionDataExtensions.GetExceptionType as a static method. Naming the class directly breaks as soon as another ActionDataExtensions is in scope, or the intended one is not imported, and another file already had to fully qualify it as GrapeCity.Spreadsheet.Win.ActionDataExtensions. Calling result.GetExceptionType() as an extension method lets the compiler pick the extension that applies to the result type and avoids naming the class at all. The message logic does not change: result.Details wins, and the resource string (SheetView.CannotAddColumns, CannotAddRows, CannotRemoveRows, CannotRemoveColumns, Exception.NotSuccess.CopyAction) is used when Details is null. The branch that tests success.Details with IsNullOrEmpty and then returns false also keeps its shape.

Other files need the same kind of cleanup. The catch for InvalidExternalReferenceParseException moves to the FarPoint.Win.Spread.Model type. A bare Behaviors.IncludeBlankRowInRange gets qualified with the GrapeCity.Spreadsheet namespace. A redundant cast to GrapeCity.Spreadsheet.Worksheet before SetStyleInfo goes away. The merge-failure path switches to the extension-call form too.

A test should pin down four things. Setting a style that differs from the engine's raises the reference-style notification and not the custom-functions one. Setting the engine's current style raises neither. Each enum value round-trips through the property unchanged. A failed add-rows or remove-columns action throws with Details as the message when it is present, falls back to the resource text when it is null, and uses the exception type the result reports.